The camera offloading interfaces still import the reconstruction server namespaces, although offloading is being reworked around acquisition runs, their jobs and the outcomes of steps at DMP. The offloading contract should stand on its own, without depending on reconstruction server types.

This file in the CameraOffloading interfaces namespace currently brings in both CameraOffloadService.CameraOffload.Interfaces.ReconstructionServer and CameraOffloadService.Interfaces.ReconstructionServer. The contract is being reshaped. Runs and jobs are reached through run-level and job-level abstractions, and the DMP outcomes are raised as offloading events that carry the run and job models. After that, nothing left here should probably need a reconstruction server type. Keeping the two directives would leave an apparent dependency that no longer exists and would invite new code to couple to it again. So I drop both directives and keep the remaining imports untouched.

The main risk is that some member still names a reconstruction server type, or an extension method from one of those namespaces is still used. I need to check the file's members before relying on this. The build is the real check: it must compile without those namespaces. Implementers and callers elsewhere that used reconstruction server types through this contract still need a look. No behaviour changes here, so there is nothing new for a test to pin down beyond a clean build.